The classic main window has four faults that the Metro window either lacks or also needs fixed. It accepts a source folder already assigned to another client (Mandant). The settings menu opens before the connection has been checked. After confirming an update under Mono, the program keeps running. Saving the settings can overwrite the loaded settings file when Mono's save dialog returns the path with "/" separators. Each of these should be refused or ended properly, as the user would expect.

The folder check reads the stored MandantName through Val and compares the result with ComboBox2.Text. Val turns a client name into a number, so the comparison effectively tests the wrong thing. The rejection then fires for the wrong cases and misses the real one, a folder already owned by a different client. I'll read the name as a plain string and reject when it differs from the selected client. The Metro form has the same code, so it gets the same correction. A test should save a source folder for one client, then try the same folder for the second client and expect the "bereits … verwendet" message with the field cleared. Switching back to the first client must still allow saving.

The Metro window locks its settings tab until the connection is verified. In the classic window, SettingsToolStripMenuItem_Click (also wired to Button5) opens frmSettings unconditionally. I'll return early unless ToolStripStatus.Text is "Verbindung OK". The existing menu test then has to expect no dialog from that item.

For the update, Application.Exit inside the modal FrmUpdate under Mono closes the windows but leaves the main loop alive. After ShowDialog I'll call End when UpdateMyVersion is set, in both forms. That is blunt, but nothing should run after handing off to the updater. A process-level test should click Yes and then wait for the program to exit.

The save guard compares fDialog to IniFileName as raw strings. IniFileName probably carries a backslash from AddBackslash, while Mono's dialog returns "/". Comparing Path.GetFullPath of both normalises the two forms. A test should pick the loaded file and expect the refusal message with the file left unchanged.